Converting a list of source objects into a table for import builds its columns only from the list's declared element type. When the list's declared type is a base type but it holds derived objects, as Graph device and user collections do, the extra properties of those objects are lost and can't be mapped. The table should have columns for what the objects actually are.

Today Convert<T> gets its column paths from PropertyPaths(typeof(T), ...). It then adds any dotted ExternalFieldName from the rule's MappedFields that IsPropertyPath accepts for typeof(T). When filling each row, it looks up the PropertyInfo with typeof(T).GetProperty(path). For the converter hook, a derived object's own properties are never columns and never reach ConvertSourceValueToDataRowColumn. I could add an explicit type parameter, but callers would then have to know the runtime type, and a list can mix types. So I'll take the distinct runtime types of the non-null objects and fall back to typeof(T) when there are none, for example an empty list or one holding only nulls. The paths become the distinct union across those types. A mapped dotted field is accepted if any of the types has that path.

Per row, the property comes from source?.GetType(), so a null source yields no property and goes to GetPropValue as before. In a mixed list, a column may not exist on a given object. In that case GetProperty returns null, and I need to check that GetPropValue tolerates a missing property and gives an empty cell. Tests should cover four things: a List<Base> of derived objects gets the derived columns; an empty list still gets the columns of T; nulls are skipped; and two derived types produce the union of their columns without duplicates.